The System Administration action that generates test strokes from the newest stroke makes copies that do not load as separate strokes. Each one should load as a distinct stroke in the new session, so that removing one copy leaves the source and the other copies untouched.

Right now GenerateTestStrokes copies newest[0] `count` times. For each row it sets a fresh IdentifierData_StrokeGuid, one shared session Guid, and a DateTime offset by i seconds. The stroke's XML is left as it was. StrokeManager.Load rebuilds a stroke from that XML, so every copy still carries the source's StrokeGuid, SessionGuid and date. They all load as the source stroke, and removing one probably removes rows that share that identity.

My plan is to parse the source XML once with Stroke.FromXml. Then, for each row, I set that Stroke's StrokeGuid, SessionGuid and StrokeConditions.DateTime to the row's values and write it back with GetAsXML. Reusing one parsed instance is fine because each pass serializes before the next one changes it. If FromXml returns null, I keep the row's existing XML unchanged. The test should check that two generated copies have different StrokeGuids and the same SessionGuid, that this session differs from the source's, and that removing one copy leaves the source loadable.